The audio object spawned for SuperMan_Boom is not handled as an audio source. It is prepared like a visual effect, and when the clip ends it goes to an item pool named after the clip, not back to where it came from. It should be prepared as an audio source and return to its own pool so it can be reused.

Right now "Eff_Audio" sits in the Effects array, so the setup loop registers it with typeof(SpecialEffect). That is probably wrong for something SuperMan_Boom uses as an AudioSource. The release side is also off. SuperMan_Boom calls DestroyGameObject with ResType.Item and audioName, and it does this on both paths: after the clip length plus one second, and after one second when the clip is missing. That keys the release to the clip name and not to the object's real pool, so the instance probably never returns to "Eff_Audio" and is never reused.

I'll take "Eff_Audio" out of Effects and give it its own Prefab call under ResType.Effect with typeof(AudioSource), next to "Item_Audio". A special case inside the loop would hide the difference. In SuperMan_Boom, both release calls need ResType.Effect and "Eff_Audio", and the timings stay as they are. Other callers that spawn or release "Eff_Audio" still need a look. A test should check that repeated booms reuse the same pooled AudioSource, including when the clip is missing.